The image markup helpers and the search option models still ask callers for a `WebAppSettings` object. The site's web app configuration now comes from `WebAppService`, in the `Jalsanex.Services` namespace. Callers should be able to pass that service straight into image rendering and search, without keeping a separate settings object around.

Right now both `SimpleImageMarkup` overloads in `ImageHelpers` take a `WebAppSettings` parameter. The `IPublishedElement` overload reads a `MediaWithCrops` value for `propName` and culture, then forwards that parameter unchanged to the `MediaWithCrops` overload. The search option classes also expose a `WebAppSettings` property, and `QuickSearchOptions` documents that `GetResults` returns an empty list when it is null. I want all of these to take the service. I'll keep the parameter and property names as they are, so call sites that use named arguments or set `WebAppSettings =` keep compiling; only the type changes.

Because the type changes, I have to check that `WebAppService` offers every member the `MediaWithCrops` overload and the search code read from the old settings object. I also need to update every caller of `SimpleImageMarkup`, probably views and other helpers. The search models need `using Jalsanex.Services`. A test should confirm that a null service still gives an empty string, not markup, and that quick search with a null service still returns an empty list.